In the calendar month view, the day adapter is handed its parent recycler view before that view has been looked up. On first creation it holds a null reference. Anything in the adapter that depends on its parent recycler view then misbehaves. The adapter should receive the real month grid view.

In SetMonthGrid, the code builds the DayAdapter with ParentRecyclerView set to _monthRecyclerView, and only afterwards assigns _monthRecyclerView from FindViewById. The comment above it already admits this: the field is unassigned then, so the adapter gets null on first creation. On later calls it could get a stale view from an earlier inflation. The DayGridLayoutManager, by contrast, is built after the lookup and gets the real view. The fix is to move the FindViewById assignment so it runs before the adapter is constructed, and to drop the outdated comment. I could also set ParentRecyclerView later, but simple reordering keeps the initializer in place.

FindViewById can still return null if the layout lacks month_recycler_view. That is why the existing null-conditional call on SetLayoutManager stays. Anything in DayAdapter that dereferences ParentRecyclerView probably still needs a look for that case. A test should check that, after SetMonthGrid runs, the adapter's ParentRecyclerView is the same instance as the fragment's month recycler view.